Some platform cubes are set up in the levels to sway back and forth along the depth axis, but in play they never move on that axis. These cubes should oscillate as the level describes, so moving-platform sections behave as designed.

The update builds dynamicPosition from Position plus a sine offset on world X and world Z. Vertical Y is always 0. The Z offset reads OscillationOffset.Z, OscillationSpeed.Z and OscillationAmount.Z. The oscillation vectors seem to be written as a floor-plane pair, with the depth value in the Y component. If so, Z is probably zero on every cube, so depth oscillation never happens. The depth term should read the Y components but still apply to world Z, and world Y should stay 0. I prefer that to rewriting stored vectors at load time. The comment says Position is never changed so saved data stays fixed, and the oscillation data should likewise keep its current shape.

The existing test picks a cube where OscillationAmount.Z is not 0. It has to select on OscillationAmount.Y instead, and compute the expected offset from the Y components. It should check three things over a run of frames. The body's Z tracks Position.Z plus the offset. X matches Position.X exactly. The furthest offset reached is nonzero. A cube whose amount is zero should still stay still. The body is updated only when it is non-null, so that null check stays as it is.